The GL Interface page decides how it behaves from the `role` value in its address. That value controls whether the user counts as administrator, whether export is held to the GL access window, which companies are listed, and the role passed into the GL data query. Anyone can edit or drop that value. Opened without `?role=`, a finance user who is not an eClaim administrator does not get finance behaviour today.

Users who are not eClaim administrators should always work as finance, whatever the address says. Only the eClaim administrator should be able to pick a role through the address.

Right now `CheckRole`, `AllowExport`, the company dropdown setup and the GL query parameters each read `Request.Params["role"]` directly. `CheckRole` sets `bIsAdmin` when it trims and upper-cases to ADMIN. `AllowExport` applies the `GLAccessSetupAdapter` check only when it equals FIN. The company list uses `GetFinCompany` for FIN, and `objPara.Query.objRole` gets the raw value. So a user without eClaim admin rights who opens the page with no role, or with `role=ADMIN`, does not get the FIN path. Export is then probably not held back by the access window.

I'd put one private `Role` property on the page and route all four reads through it. It counts the user as admin if `LoginSession.EmpNo` is "ADMIN", if `EClaimSession.IsAdminUser` is set, or if `SecurityRole().IsAdministrator(LoginSession.IsProfileAdminOfeClaim)` says so. For such a user it returns the query value unchanged, since the admin menu opens the page and may pass a role. Anyone else gets "FIN". I keep the null checks at the call sites because an admin opening the page without `?role=` still gets null, as before. Other approaches would patch each call site or validate the string, but that leaves four places to keep in sync.

One cost to check: the property reads `LoginSession` on every access and builds a `SecurityRole` whenever the `EmpNo` and `IsAdminUser` checks both fail. That is cheap, but it still needs a look that those calls have no side effects. A test should open the page with no `role` and no GL access window set up. Without eClaim admin rights, E002 should have `btnExport` disabled after `CheckRole`. With an `EClaimToken` for E002 in session, export should be enabled. The test reaches `btnExport` by reflection because it is not public.